Across the Blazor pages, the injected `LoadingManager` service is exposed through a property called `LoginManager`. The name suggests authentication, not loading indicators, so readers misread what it does. It should carry a name matching its type so that the pages read correctly and consistently.

In this component, and in many other pages like `TrendyolMarket`, `DepoTransferFisi` and the Cari, Stok and JetStok screens, the injected `LoadingManager` is bound to a property named `LoginManager`. The type is right. Only the name is wrong, and it probably spread by copy-paste from one page template. In a codebase that also deals with login, that name is misleading. I'll rename the property to `LoadingManager` everywhere, matching the type name. That is legal in C#, and it is how `ShortcutManager` is already handled next to it. The `[Inject]` attribute resolves by type, so injection is unaffected.

The risk is in the usages. Every `LoginManager.` reference in the code-behind and in the matching `.razor` markup has to be updated, or the build fails. Partial classes split across files need a look too. Because the type and the property now share a name, I should check whether any call site depends on static members of `LoadingManager`, since those could become ambiguous. A clean build, plus one spinner shown on a page, is enough to confirm the behaviour is unchanged.